The special-race tests never check that X-race attempt tracking and mono-race ratings survive a reload of the game from persistent storage. A regression could quietly reset a player's remaining attempts, the stage they are on, or their earned ratings every time the game restarts. We want a test that pins down that this state is written out and read back correctly, along with the attempt bookkeeping rules around it.

XRacesSaveData and MonoRacesRatingsSaveData are reached through SaveData.SaveDataProxy from DependencyInjector. Probably nothing yet checks them across a restart. The test I'm writing boots the game, changes both objects, then calls Boot.Game(Application.persistentDataPath) so the proxy has to load from disk. From the API I expect these rules. SetInitiallyLocked sets initiallyLocked. The first DecreaseAttempts call for a new stage id returns XRace.xRaceMaxAttempts - 1 and clears the lock flag. Calling it xRaceMaxAttempts more times brings the count to zero rather than below it. I still need to confirm in the save data class that the count clamps at zero and that the current stage id changes on that call.

The test should pin down several things after the reload. GetCurrentStageId returns 8, not the locked stage 7. GetAttemptsLeft is 0. ResetAttempts restores the full xRaceMaxAttempts. For ratings, one key is set and survives, and a second key is set and then reset, so it must come back as null after loading. That confirms a reset removes the entry and does not store a default. I re-fetch both objects from the proxy after the second boot so I am not asserting on stale references from before the reload. No production code should need to change unless one of these assertions fails.